In the chart-drawing code, the local boolean that alternates the background band shading is named DarkColor. That name reads like a property or a Color value and sits right beside the real Color variable darkColor. It should be renamed so its purpose is obvious, with no change to how the chart looks.

The period-shading loop fills one rectangle per period. It takes the fill from a boolean called DarkColor, choosing darkColor when it is true and lightColor otherwise, and flips it after each period. Two problems make this easy to misread. The name is PascalCase, which in this codebase usually marks members, not locals. It also differs from the actual Color variable darkColor only by case. A reader scanning "DarkColor ? darkColor : lightColor" can easily mix the two up. What the flag really means is "this period is drawn dark", so darkPeriod says that directly.

This is only a rename, so I change the declaration, the ternary that sets curColor and the toggle together. Nothing else refers to the local. The rectangle maths, the colours, the true starting value and the do-while bound on dateMax all stay the same. The behaviour to pin down is that the bands still start dark and then alternate. Most likely this just needs to compile, plus a visual check.